Encrypting and decrypting strings in the Globals module uses its own hand-written hex conversion: a string replace on one side and a character-pair loop on the other. This duplicates hex handling that the SMS dialog's UTF-16 conversion already does. I want both directions to use the same standard hex encoding as that dialog, so there is one hex format in the codebase. The output must stay upper-case hex that is usable in a URL query as it stands. Decryption must still return "" for any text EncryptStr did not produce, including odd-length or non-hex input.

EncryptStr joins the IV and the ciphertext as two BitConverter.ToString results with the dashes stripped. DecryptStr rebuilds the bytes by looping over character pairs with Convert.ToByte. That loop silently drops a trailing odd character, because the array length is Text.Length \ 2. To make up for this, the final check also requires Text.Length Mod 2 = 0, using a non-short-circuit And, before it returns the text after CipherMark. The code works, but it is a second, ad hoc hex codec beside the one SMSDialog.ConvertToUTF16 probably relies on, and the parity check is easy to miss.

I'll switch both directions to SoapHexBinary. The encrypt side becomes one call on the IV concatenated with the data, and its ToString gives upper-case hex, so the output format for callers is the same. The decrypt side becomes SoapHexBinary.Parse(Text).Value. I'm choosing this over keeping BitConverter on one side and a helper loop on the other so that the parse is strict. As far as I know, Parse rejects odd-length and non-hex input by throwing. The existing Catch already turns that into "", so the length test in the final condition can go and only the CipherMark prefix check stays. I should confirm that SMSDialog.ConvertToUTF16 really uses the same type, so the doc comment's claim holds.

A test should round-trip several strings, including empty and non-ASCII ones, through EncryptStr and DecryptStr. It should also assert that the output is entirely upper-case hex. It should pin down that odd-length input, non-hex characters, text shorter than 16 bytes, and a valid hex string without the marker all give "". Lower-case input of a genuine ciphertext should still decrypt, since Parse probably accepts either case.